SQL `LIKE` filters in attribute queries give wrong answers whenever `_` appears. An unescaped `_` does not stand for exactly one character: `'A_h%'` and `'%l_a'` both match "Alpha", and `'Bet__%'` matches "Beta". An escaped `_` or `%` still acts as a wildcard. `LIKE` must follow standard SQL semantics, with and without `ESCAPE`.

Right now the pattern splitter treats an unescaped `_` like `%`. It ends the current piece, so the one-character gap is lost and the pieces only need to appear in order. When the pattern has `_` but no `%`, the underscore-only shortcut copies the raw text, even when an escape character is set. Since the search treats every `_` in a piece as "any character", an escaped `_` becomes a wildcard again. A pattern with an escaped `%` and no unescaped wildcard also ends up as a single Right piece. That only anchors the end, so `'x100%' LIKE '100!%' ESCAPE '!'` matches.

I'll keep `%` as the only piece separator and store each unescaped `_` inside its piece as a sentinel character, `'\uFFFF'`. The search then matches only that sentinel as "any character", and a literal `_` matches itself. Keeping `_` in the text and teaching the search about escapes would mean carrying escape positions along, which is worse. The shortcut must skip patterns that use an escape and must swap `_` for the sentinel. A final piece with no `%` before it has to match the whole value. Both `SQLLikeExpr` implementations need the same fix. A pattern that really contains `'\uFFFF'` would probably misbehave, but that seems acceptable.

The tests should pin escaped `_` and `%`, the exact gap length, a trailing `_` needing a character (`'' LIKE '%_'`), and ordered `%` pieces.